Editing the allotment and planning counters on this view model (AllotmentsApproved, AllotmentsAwaitingApprovalTotal, PlanningAvailabilityRequest, PlanningNANAwaitingResponse) doesn't mark the screen as having unsaved changes. Users can then leave or close without a prompt, and the edits may never be saved. These fields should count as changes like any other edit.

Each of these four setters writes the value through to Entity and raises PropertyChanged for the property. That is all they do, so the view model's dirty state never learns about these edits. The same gap shows up across many sibling view models, in their Id setters (CurId, PrtId, EttId and others) and in the wizard's AuxiliaryDetail. It is a pattern in the whole base layer, not a one-off. The simplest fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the existing changed-value guard.

I am choosing the conditional variant over setting IsDirty directly because it probably skips marking dirty while the entity is being loaded or initialised. That should keep freshly opened records clean. I still need to confirm that in its implementation. A test should check three things: assigning a different value to each of these properties makes the view model dirty; assigning the same value does not; and populating during load leaves it clean.